The scroll-in animation never plays. When a panel is told to scroll in, it jumps to the off-screen position at -1000 and stays there. It does not slide back to 0 with the elastic ease, and it may not reach the completion callback either. Panels need to animate into view as they did before, horizontally or vertically, keeping their other coordinate and still firing the completion callback.

In both branches the code first sets `_target.transform.localPosition` so the panel sits at -1000 on the scroll axis. It then calls `HOTween.To(_target, ...)` with a `"localPosition"` property. HOTween looks up that property on the object it is given, by reflection. `_target` is probably a GameObject or component. `localPosition` belongs to its `Transform`, not to `_target` itself. So the tween has nothing to drive, and the panel is left at -1000. The fix is to pass `_target.transform` as the tween target in both the horizontal and the vertical branch. I could instead change the property path or add a wrapper object exposing `localPosition`. But the code already reads and writes `_target.transform.localPosition` directly, so targeting the transform is the smallest change that matches.

The end values do not change. Horizontal keeps the current y and goes to x 0. Vertical keeps the current x and goes to y 0. Both read those values after the jump, so the kept coordinate is preserved. Duration 0.3, AutoKill, the EaseOutElastic ease, Loops(1) and the `OnScrollInComplete` callback all stay as they are. Other tween classes in the project (a scroll-out one, probably) may have the same mistake and still need a look. A test should check both orientations: after the tween finishes, the panel is at 0 on the scroll axis, the other coordinate is unchanged, and `OnScrollInComplete` ran exactly once.